The generated C# sample code for the file-writing pattern does not compile. Two write methods close a block with a pipe character instead of a brace. The encrypted-file write also outputs the original data instead of the encrypted characters. The generated sample should build and behave as its messages claim.

This part of the code builds C# source as a string, line by line, in sTmp. In both the normal-file and the encrypted-file write methods, the inner block is closed with "\t\t\t|\n" where "\t\t\t}\n" belongs. Whoever pastes the emitted code gets a syntax error. Separately, the encrypted write shifts each entry of values by one, then calls sw.WriteLine(data). That throws the shifted array away and writes the plaintext, yet it logs "encryptedFile.write encrypted data". I'm writing new string(values) instead, so the output is the shifted characters. I'm leaving the console message's use of data as it is.

The fix is only to the emitted text. I'll keep the existing tab indentation so the generated file stays aligned. Other methods in this generator may have the same stray pipe, so it's worth scanning for "|\n". A useful test compiles the generated source, or at least checks that braces balance, and checks that the encrypted write emits the shifted string.